Loading the main menu scene only builds its objects. Every caller, including the console driver and the tests, has to remember to unload the previous scene first and run the first frame afterwards. Loading should behave as Unity's does on its own, so callers cannot forget a step or do the steps in a different order.

Right now MainMenuScene.Load only creates the GameObjects. The console driver calls Host.Frame(1f / 30) after the first load. On the "load" command it calls Host.Unload(false), then Load, then Frame again. The tests repeat the same steps in a Load helper and a Reload helper. Any caller that skips one of these gets a scene whose first frame never ran, or one that sits on top of the old scene's objects. I would rather have Load do all of it, the way a Unity scene load does. So it starts with Host.Unload(false), builds the objects, and ends with Host.Frame(1f / 30). Keeping a separate helper for callers to use would just recreate the problem.

Then the driver drops its extra calls. The tests lose Reload and call MainMenuScene.Load directly. Calling Unload on the very first load should be harmless, but I still need to check that. The Load helper in the tests also needs a look, since it may already clear earlier state itself. The tests should confirm that a reload keeps the AdMander instance, deactivates the old MoreGames object, and still applies the PlayerPrefs logic that runs on the first frame.